Two problems show up when loading traces. Opening a continuous-flow trace whose file has not been created yet fails at once with a file-not-found error, when it should wait for the file to appear and then load it. Also, starting a new load while the previous background load is still finishing can freeze the UI for good, because the caller blocks the UI thread. Continuous-flow loads should tolerate a file that appears later. A missing ordinary file should still be reported as an error. Starting a load must never hang the application.

In the load routine, `long length = info.Length` is read right after the `FileInfo` is built, before the wait thread that watches for the file. For a continuous-flow file that does not exist yet, that read throws `FileNotFoundException` and lands in the catch, so the wait never runs. I'll keep the early throw for ordinary files and only skip it when `byContactContinuousFlow` is set and `info.Exists` is false, using 0 as a placeholder. Once `thread.Join()` returns, I read `info.Length` again so the size check against `ViewerMaxTraceSize` uses the real size. The wait thread is probably only started for continuous flow. I should confirm that, and also confirm it refreshes the `FileInfo` it receives, because `FileInfo` caches its state after `Exists` is read. If the wait ends and the file is still missing, the second read throws into the same catch as before, which is the behaviour I want.

The freeze comes from the three load entry points calling `BckGndSync.WaitOne()` with no timeout. The handler that releases `BckGndSync` runs when the previous worker completes, and that completion is queued on the UI thread. A UI-thread caller blocking in `WaitOne` therefore waits for a message it is itself preventing from running. I could turn the loads into asynchronous calls or restructure the worker chain, but that would touch every caller. Instead I'll add one helper that waits in 50 ms slices. Between slices, when the current thread owns the application dispatcher, it invokes an empty action at Background priority so queued work, including the completion handler, gets a chance to run. Off the UI thread, or when `Application.Current` is null, it simply keeps waiting, as before.

Pumping the dispatcher allows reentrancy: a user could start another load while one is waiting. That nested call goes through the same helper and waits its turn, but I need to check that nothing else around `_bgwLoadLogHl` assumes no UI messages run during the wait. The remote export handlers wait on their own event with a timeout, and they now treat a timeout as failure. Their completion callback also now sets the error flag before signalling, so the waiting side reads the right value.

Tests should cover several cases. A continuous-flow load started before the file exists should succeed once the file appears, with the real length used. A missing non-continuous file should still end in the error path. A second load issued from the UI thread while the first worker is finishing should complete rather than hang.